When a hybrid packet returned to the caller is drained from the API queue, the single echo that should be suppressed can race with packets arriving on other threads. A genuine packet can be dropped, or the echo can slip into the queue. The observer should absorb exactly that one echo and never lose or duplicate a real packet under concurrent notification.

Right now NotifyObserver reads and clears skipNextPacket before taking the lock on receivedPacketQueue, and takes the lock only to enqueue. According to its comment, the flag is read and cleared outside the lock. So a packet from another thread can arrive after Receive sets the flag but before the echo does. That packet sees the flag, clears it and is thrown away, and the echo then gets enqueued as if it were new. The unlocked read and write of the flag can also race with each other.

My fix is to move the lock outward so the flag check, the clear and the enqueue all happen under receivedPacketQueue. Marking the flag volatile or using Interlocked would not be enough, because the check-and-enqueue needs to be atomic relative to Receive. The event is still set inside the lock. I should probably confirm that every place that writes skipNextPacket does so while holding that lock. A test should drain a hybrid packet while another thread calls NotifyObserver, then assert the queue ends up with exactly the real packets and no echo.